On Mono, choosing Save from the menu or the toolbar loses the last edit. If I type in a text box and save without first tabbing out of it, the document is saved with the old value. On Windows the same action keeps the edit. The box that still has focus should commit its value to the document before saving on Mono, as it does on Windows, so that saves are never silently incomplete.

Right now MNU_Save_Click just calls DocumentActif.SaveDocument() when there is an active document. Clicking a menu item or a toolbar button does not take focus away from the box being edited, so that box never fires Validating/Validated. Those events are what make its data binding write the typed value back to the document. On Windows, ContainerControl.Validate() validates the focused control chain. On Mono, Validate() does nothing useful, so calling it is not enough, and the stale value gets saved.

My plan is to do by hand what Windows does, and only when Type.GetType("Mono.Runtime") is present and there is an ActiveMdiChild. Windows behaviour stays exactly as it is. Starting from the child window's ActiveControl, I follow the ActiveControl chain down through nested ContainerControls to the innermost focused control. Then I walk up through Parent until I reach the window. For each control whose CausesValidation is true, I raise Validating. If that is cancelled I stop, and otherwise I raise Validated. OnValidating and OnValidated are protected, so I call them by reflection on Control with NonPublic instance binding flags. Moving focus around instead would also trigger validation, but it would disturb what the user sees.

Some edge cases need care. A window with no ActiveControl does no validation. A cancelled validation stops the walk, but the save still goes ahead, as it does on Windows when Validate()'s result is ignored. A test on Mono should type into a bound box, save from the menu without leaving the box, and check that the saved document has the new value.